The infill code still addresses sections and fit shapes by an older set of names. It asks for the bottom-clearance or top-clearance fit shape where it really means the outer or inner rebate. It also reads the horizontal and vertical section bounds, the turning-direction symbol, the fire-resistance symbol and the front-view turning line through labels that no longer match the direction-based section identifiers used by the rest of the frame code. The infill should use the same section and fit-shape identifiers as the rectangle and geometry helpers, so that bounds and symbols come from the correct section.

The infill class uses old identifiers in two places. When it picks the fit shape facing the infill, it loops over `randprofielen`. For each profile it takes `PasvormB` or `PasvormA` depending on `IsTegenDeKlok(ankerPunt, normaal)`, then compares `pasvorm.Type` with a requested type. That requested type is `OnderKantRuimte` when `buitenSponning` is set and `BovenKantRuimte` otherwise. Those names describe clearance at the bottom or top edge, not the rebate side, yet the flag being tested is plainly about outer versus inner rebate. The same expression is written out twice, once in the selection loop and once in the loop that returns `pasvorm.Copy()`.

The section handling has the same issue. The horizontal "Eigen" bounds come from `StandaardPlusKerven` and the vertical ones from `StandaardProfielPlusBewegingsLijn`. When a nested infill is merged, the plain bounds are recomputed from those same keys. The opening symbol is drawn only if `geometrie.Snedes[StandaardPlusKerven]` exists, and `TekenDraaiRichting` and `TekenBwSymbool` receive that section. The front-view turning line is built with `SnedeType.Standaard`. The rectangle code and `SnedenAanvullen` are moving to direction-based section types. There the flat 2D section is `SnedeNaarLinks`, the plan view derived from it is `SnedeNaarRechts`, and `Contourmaat`/`Dagmaat` become `SnedeNaarLinks`/`SnedeNaarRechts`. If this class keeps the old keys, it probably fails to build once those names go away. Even if it builds, it would look up sections that nobody fills.

I map the old names this way. The horizontal section, which is the plan view, becomes `SnedeNaarRechts`. The vertical section becomes `SnedeNaarLinks`. The front view used for `BerekenDraaiLijn` becomes `VoorAanzicht`. The fit-shape request becomes `Buiten` for an outer rebate and `Binnen` for an inner one. That lines up with the rectangle, which now treats a left fit shape carrying `DhKozijnPasvormTypeEnum.Binnen` as an inward rebate. I considered keeping the old names as aliases, or adding a translation layer inside this class. I reject that because the neighbouring files are switching outright, and a second vocabulary would only hide mismatches.

The edge cases are about keeping each pair of related lookups in step. Both fit-shape loops must use the identical mapping, or the selection and the returned copy disagree. Within each direction, the "Eigen" bounds and the widened bounds after a nested infill must read the same section type. Otherwise `mSnedeBoundsHor` and `mSnedeBoundsHorEigen` would measure different things. The null check before drawing the turning direction and the section passed to both symbol routines must use one key. I keep the existing structure: horizontal sections only, fixed infills skipped, the `isLuchtdicht` logic for doors, and the fire-resistance condition. I change only the identifiers. Because the rectangle tests `Binnen` with a bitwise mask while this class compares `pasvorm.Type` for equality, I still need to check whether fit shapes can carry combined flags.

Other code also has to follow. The remaining users of `SnedeType` and `DhKozijnPasvormTypeEnum` in the project probably need the same renaming, including the geometry helper, the drawing helpers and any serialization that stores section types. I will search for every remaining use of the old enumerators before calling the change complete.

A test should build an infill with a known outer-rebate profile and confirm the returned fit shape has type `Buiten`. It should do the same with an inner rebate and expect `Binnen`, covering both orientations chosen by `IsTegenDeKlok`. A second test should confirm that horizontal and vertical bounds equal the bounding boxes of `SnedeNaarRechts` and `SnedeNaarLinks`, both with and without a nested infill. It should also confirm that the turning-direction symbol appears only when the `SnedeNaarRechts` section exists. Finally, a test should check that the front-view turning line is computed from the drawing plane bounds with `VoorAanzicht`.